The report column list for factor and receipt modes still offers a phone3 column for the hesab_kf account table. That column should no longer be offered. It should not appear in factor or receipt column lists, and every other column should stay exactly as it is now. The row counts in the header comment should stay accurate so later readers can rely on them.

The method fills dt_Columns with one row per selectable field, setting ID, tblName, FieldName, Caption, FieldFormat and asName for each. Right after the CodeCity3 row there is a phone3 row built from ColumnCodes.hesab_kf_phone3 and vhesab.phone3. It is also tagged with ColumnFormat.date, which makes no sense for a phone number. The count drops by one for both the factor and receipt modes, so this row sits in a section shared by those two modes. The header comment then needs to read 174 for factor and 136 for receipt. The 7 price-only rows for other modes are unaffected.

I could keep the row and just fix its format. But the goal is to stop offering the column at all, so I am removing the whole row block. The CodeCity3 row before it still needs its Caption, FieldFormat, asName and Rows.Add, and those lines remain in place. The phone3 property and the hesab_kf_phone3 code are probably being dropped or retired in the other files. I still need to check whether saved layouts or report definitions refer to the ID or to the asName "hesab_kf_phone3", because those would now point at a missing column. A test should check that factor mode returns 174 rows, receipt mode 136 and other modes 7, and that no row has the asName hesab_kf_phone3.